The scene switcher with the loading prefab still lives under the old ZALRATEC namespace, and it reaches the UI manager through ZALRATEC.ui. The rest of the project is moving to COTK, and the UI manager now sits in a top-level ui namespace. The switcher has to compile and keep working after that move.

Right now this switcher is declared in ZALRATEC.Controllers.switchBehavior. It names the UI manager by its full path, ZALRATEC.ui.UIManager, in two places. One is where it sets up UI loading. The other is the onUpdate branch that waits until async.progress reaches 1, isOver is false and the manager's isLoaded is true. Only then does it close the upper display. The UIManager class now lives in a root namespace called ui, so the old qualified name no longer resolves. The rest of the controllers are being renamed to COTK.Controllers.*, and this file has to follow.

I will rename the namespace to COTK.Controllers.switchBehavior. For the manager I will use global::ui.UIManager rather than just ui.UIManager. Inside COTK.Controllers.switchBehavior, a bare "ui" could bind to some nearer namespace or member named ui, and global:: rules that out. The isLoaded check stays as it is, and UIManager.isLoaded now reports whether Initialize has run. Other switchers, and anything that refers to this class by its old namespace, probably need the same update and are worth a look. The test that matters is a scene switch: the loading prefab has to close only once UIManager's isLoaded is true.